The connection tests keep their own private helper for running the game line by line. It copies the streaming assets again, patches the server port and media address in the settings, and starts the process, all of which the shared test run already does. The other tests can only play a fixed script from start to finish. Newer tests, such as the friends and cinema ones, need to drive the game interactively and restart it against the same player files. I want one shared way to start and drive the game, so the setup lives in a single place.

The connection tests (pings, lost connection, server down at login, reconnect refused) each build a `GameRun` and then a private `Game` from it. That `Game` makes its own temp folder. It copies `Assets/StreamingAssets` there file by file, rewrites `port="…"` and the `http://127.0.0.1:4538/` address in settings.xml, and launches `dotnet Example.dll` with redirected streams, collecting stdout and stderr into one buffer. `GameRun` already does the copy and the settings rewrite in its constructor into its own folder. Its `Play` then starts an almost identical process, writes every line plus "quit", waits up to 180000 ms, kills the process if it has not exited, and returns stdout followed by stderr. So two copies of the assets and two process launchers exist, and the private one also finds the repository root its own way, through `CallerFilePath`.

The real need is that more tests now want the interactive style, typing a few lines, waiting for some text, and checking `HasExited`. Some of them also want the player's files (PlayerPrefs, downloads) to survive from one start to the next. A helper private to one test class can't be reused. Because it uses a separate folder, it can't share the run's player folder either. I'll move the class into `GameRun` as a nested `Game`, built from the run's StreamingAssets path and player folder, and add `run.Start()` to hand one out. I'll expose `PlayerFolder` on `GameRun`, and make the root a public static `Root` so other tests can find repository files without their own lookup.

I could keep the private class and just point it at the run's folder, but that still leaves two launchers to keep in step. Instead, `Play` becomes a thin wrapper over `Start()`. It types the lines, types "quit", calls an `Exit(180000)` that waits and kills on timeout, and returns `Output`. The connection tests change only where the game is created, to `run.Start()`. They keep using `Type`, `WaitFor`, `Until` and `HasExited`, so the nested class must keep those members with the same behaviour. That includes the 60-second timeout in `Until`, which fails with the printed output.

Folder ownership moves. The old `Game.Dispose` deleted its own temp folder. The new `Game` runs inside the run's folder and must not delete it, or a second `Start()` would find no assets. `GameRun.Dispose` takes over that deletion after stopping the server and the media service. The nesting order in the tests helps here: the inner `using` disposes the game first, quitting it or killing it after the wait, so the process has let go of its files before the run removes the folder. The removed `Dispose` also swallowed `IOException` on delete. Whether the run's delete needs the same tolerance is worth checking if a slow exit leaves files locked.

One behaviour of `Play` changes. It used to return all of stdout and then all of stderr. Now both streams append into one buffer as lines arrive, so they interleave. Assertions that use `Contains`, and the `After` helper that slices from the last marker, should not care. Any test that relied on stderr coming last would need a look. The imports move with the code: `GameRun` needs `System.Text`, `System.Threading` and `Xunit` for the buffer, the sleep and the timeout assert.

For tests, the four connection tests exercising `Start()` with server stops and restarts should pass unchanged. Every existing `Play`-based test should still pass, which shows the wrapper matches the old script behaviour. I'd like one test that starts the game twice in the same run and sees state kept in `PlayerFolder` from the first start. The new friend and cinema tests lean on this shared path too.